This component's overrides no longer line up with the generalised base-class contract. Nearest-element lookup now takes a drawing mode rather than a logic flag, the plant accessor returns a general object, and the floor lookup is generic. The overrides need to follow suit so the project builds and behaves as before.

Right now this class overrides getNearestElemento with a bool bLogic parameter and getImpianto with a csiImpianto return type. It also calls getPiano() in getNearestElemento, checkOrigini and checkRecapiti to find the floor name. The base class is being generalised: the nearest-element query takes an int drawmode, getImpianto returns csiObject, and the floor is reached through a more generic getObjPiano(). Until the overrides match those signatures, they won't compile as overrides.

I'll update the signatures and cast getObjPiano() to csiPiano with "as". Existing code already null-checks piano, so a null or a different object type falls through to an empty Piano name instead of throwing. getImpianto still casts component.getObject(806, 1) to csiImpianto, and callers that relied on the concrete type will probably need their own casts; I still need to check them. The body of getNearestElemento doesn't seem to use bLogic or drawmode in the part I've checked. A test should confirm that the nearest-element result and the floor names in origins and recapiti are unchanged.